The same user-facing error messages are typed out by hand in many places across the console tool. The "specify a file" warning, the "Unknown command" list of supported commands, the CSV column-count error, the "error file has been generated" notice and the config-mapping hint each appear several times. The "Is Contractor?" and "Is Manager?" validation texts sit inline in the model code. Copies can drift apart, and fixing wording or a typo means hunting down every one. Each message should be defined once and reused everywhere, and what users see should stay exactly the same.

Today the command dispatcher and the two CSV processing paths print literal strings. When a command that needs a file gets fewer than two args, it prints "This command requires you to specify a file, please try again." and returns -1. That happens in two separate branches. The default case of the command switch and the outer catch both print the same long "Unknown command.please use one of the following supported commands…" text. Both the upload path and the validate path throw the same CSV column-count message when CsvCheck fails. Both also print "There are errors in your file, an error file has been generated." in each of their catch blocks. In their MissingFieldException handlers, both pass the same "Please check all fields in the config are mapped…" sentence to ExceptionToErrorFile. Two model classes throw that same sentence in their own catch blocks, and the employee model has long inline texts for invalid contractor and manager values.

The cause is plain duplication. Nothing ties these copies together. The command list in the unknown-command message already looks like something that will change as commands are added. With two copies, one will be missed. The "command.please" spacing is the kind of slip that would need fixing in every place at once.

I'll gather the strings as named constants in one static class, ErrorMessageConst. The employee model is going to import TelraVex.Helpers, so the class probably lives there. Each call site then refers to a name such as CommandFileRequired, UnknownCommand, ErrorCsvNumberColumns, ErrorFileGenerated, CheckFieldsError, IsContractorError or IsManagerError. I prefer const strings to a resource file here. The tool has no localisation need that I can see. Constants keep usages easy to find and cost nothing at runtime. Constants also fit inside throw and Console.WriteLine exactly as the literals do, so control flow, return values and the failure email call stay untouched.

The main risk is changing text by accident. Each constant has to carry the current wording exactly, including the curly quotes and the mixed straight apostrophes in the contractor and manager messages, because users or scripts may match on console output. I'll leave the EventViewerHelper.WriteError call as an inline string for now. It has a different prefix and goes to the event log, not the console. Every file that uses the constants needs the right namespace imported. The employee model clearly does, and this file and the two other models still need a look to confirm it compiles.

Tests should pin down the output. Running a file-requiring command with no file should print CommandFileRequired and return -1. An unrecognised command should print UnknownCommand. A CSV with uneven rows should produce an error file containing ErrorCsvNumberColumns. An unmapped field should produce CheckFieldsError. Invalid contractor and manager values should throw with the matching constant text.